In the chart properties dialog of the RDL report designer, the two bottom-corner legend position buttons are swapped. If I pick the bottom-left button, the saved chart ends up with its legend at the bottom right. If I pick the bottom-right button, it saves as bottom left. The other positions seem fine. The position picker is a visual grid, so users expect the corner they click to be the corner they get. Please make the bottom-left and bottom-right buttons save their own corners, and add a regression test so this does not come back.

SaveChartProperties in ChartProperties turns the checked position radio button into a LegendPositionEnum value through a chain of else-if branches. For the two bottom corners the mapping is inverted. rbLegendPosition7 is assigned BottomLeft and rbLegendPosition9 is assigned BottomRight. From the reported behaviour, 7 probably sits on the right of the bottom row and 9 on the left, so the names do not follow the layout left to right. I still need to confirm that against the designer layout of gbPosition. The fix is to swap the two enum values in those branches. I will leave the other branches as they are, since nothing reports them as wrong.

I could renumber or relocate the radio buttons so their names read in order, but that touches the designer file and risks breaking the load path that sets the checked button from the existing position. Swapping the two assignments fixes the save direction only. I need to check that the code that reads Legend.Position back into the buttons agrees, so that reopening the dialog checks the same button the user picked. Otherwise the save and load directions would disagree.

The test should not depend on the numbered field names, because those names are exactly what misled the code. It should open a real report through Designer, find the ChartElement, and build ChartProperties. Then it should reach the gbPosition group by reflection and take the radio buttons with the largest Top, ordered by Left. It will check the leftmost and assert BottomLeft after invoking SaveChartProperties, then check the rightmost and assert BottomRight. This ties the test to what the user sees rather than to internal naming. It assumes the bottom row has three buttons, since it indexes bottom[2]. The temp file is deleted afterwards.